When a user selects "SQL (General)", "SQL Common (MySQL)", "SQL Common (DB2)" or "SQL Common (Oracle)" as the compare language, the UI doesn't map it to the matching SQL language. The comparison should use the right SQL variant for each of these names.

The UI code turns a language display string into a Language value with a switch. Today "SQL" maps to Language.SQL, and "SQL (SQLServer)" and "SQL (MySQL)" map to their own values. The names "SQL (General)", "SQL Common (MySQL)", "SQL Common (DB2)" and "SQL Common (Oracle)" have no case. So a user picking one of them gets whatever the switch falls back to, which is probably not SQL at all. The enum already has SQL_My_General, SQL_DB2_General and SQL_ORACLE_General, so only the mapping is missing.

I'll add "SQL (General)" as a second label on the existing "SQL" case so both spellings give Language.SQL. The three "SQL Common" names each get their own case next to the SQL Server entry. Editing the switch in place keeps all name mapping in one spot. I should check where the list of names shown to users comes from, so the strings match exactly, including spaces and brackets. A test should check that each new string maps to its enum value and that the existing "SQL" and "SQL (MySQL)" strings still map as before.